When the Language setting is empty or names a language the app does not support, the UI always falls back to English, even if the installer or Windows is set to a supported language. The app should honour the installer's choice first, then the Windows language, and use English only as a last resort. This way, first-run users see their own language.

Today the doc comment on AppSettings.Language says the neutral .resx fallback is English. In practice, any empty or unknown code ends up in English whatever language the installer or Windows uses. The real change is in the resolution logic elsewhere, probably wherever the UI culture is applied at startup. There I need to fall back in order: a valid Language value first, then the installer's recorded language, then the Windows UI culture if supported, and only then English. I also have to find where the installer's choice is stored and read it.

The class summary also names SettingsStore and "schema-versioned JSON". Persistence appears to go through Storage.JsonStore now, so I should correct that reference and drop the schema claim. I'll leave the default of Language as it is. Tests should pin down the resolution order: empty, unsupported, installer-supported and Windows-supported cases, plus English when nothing matches.